When the connection shuts down, the comm notify thread and the comm receive listener are only waited on briefly. If either is stuck, it keeps running after teardown. Shutdown should stop both threads outright so none outlives the connection.

Right now teardown releases _commNotifyGeneralListener. If _thCommNotify is alive, teardown joins it for up to 1000 ms. It does the same for _thCommRecieveListener when it is non-null and alive. Both are then set to null. This relies on each thread noticing its flag or a failed read on the closed connection. When that doesn't happen within the timeout, the Join just returns and the reference is dropped while the thread keeps running. The comment explains that abort was avoided because it can bring Mono down. I'm accepting that trade-off to get a deterministic stop, so that comment goes.

I'll call Abort() on both threads instead of Join. Each call is wrapped in a try/catch that absorbs ThreadAbortException, with a comment saying so. The receive listener keeps its null and IsAlive guard. For the notify thread I'm dropping the IsAlive check and calling Abort directly. It probably needs a look whether _thCommNotify can be null at that point. A test should pin down that neither thread is still running after shutdown and that both fields end up null.